The sky and animal test classes each carry their own private copies of the same small helpers. One finds the game layer's children of a given kind, one taps the centre of a node, and one waits for real-time work such as sounds and Task.Delay while stepping the view. The copies have already drifted: one tap helper takes a repeat count and the other takes a vertical offset. Any new test file would copy them again. These helpers should live in one place that every test can use, with a single behaviour.

Right now SkyTests defines, besides Plays and Heard, three static helpers. OnLayer<T>(phone) returns the running scene's first child's children of type T. Tap(phone, node, dy) taps the midpoint of the node's world bounding box, raised by dy. Until(phone, done) loops up to 300 times while done() is false, sleeping 30 ms and stepping the phone by 0.01 each time. AnimalTests has its own OnLayer, which looks identical, and a Tap that takes a times count but no dy. Heard in SkyTests is built on Until. The same layer lookup and the same tap arithmetic are written twice, with slightly different signatures.

The cause is that the Phone test driver only understands screen coordinates and text, such as Find, so each test file grew its own node-level glue. The natural fix is to make these instance methods on Phone. Phone already owns View, Step and the coordinate Tap, so phone.OnLayer<T>(), phone.Tap(node) and phone.Until(...) read like the existing phone.Tap(x, y) and phone.Swipe(...). I could instead put them in a shared static test-helper class, but Phone is already the object every test goes through, and its existing Tap(text, times) overload sets the pattern.

The merged Tap(CCNode node, int times = 1, float dy = 0) has to cover both old callers. AnimalTests passes a count positionally, as in the cloud tapped twice, so times must come second. The one SkyTests call that offsets the tap, on the vehicle, must then name its argument, dy: 30, or 30 would be read as a tap count. That is the edge case to get right in this reorder. I also need to check that the new overload is never ambiguous with the existing Tap(float, float) or Tap(string, int). A CCNode argument is neither a number nor a string, so overload resolution should be fine.

Until keeps the same bounds: 300 iterations, 30 ms sleeps, Step(0.01f). Moving it onto Phone means Phone needs System.Threading, and System.Collections.Generic for the List<T> return type. Its comment should carry over the explanation that it waits for the game's real-time sounds and Task.Delay. I keep SkyTests' Plays and Heard local, because they are assertion helpers specific to that file. Heard just switches to phone.Until. AnimalTests keeps its own Heard too.

Every call site in both test classes changes mechanically. OnLayer<X>(phone) becomes phone.OnLayer<X>(), Tap(phone, n) becomes phone.Tap(n), and Until(phone, f) becomes phone.Until(f). After that I should check whether either file still needs the usings for System.Threading or System.Collections.Generic. While editing AnimalTests, I'm also dropping its BoxEntity.RemovedTemporary.Clear() at the start of the turtle test, with the comment that explained it. Before removing that I still need to confirm where that reset is handled now, probably inside Phone or Play.

No new tests are needed, because the existing suites are the check. They should pass unchanged in meaning. In particular, the cloud tapped twice in AnimalTests must still open the turtle's box. The vehicle tapped 30 units higher in SkyTests must still replay its sound, which shows dy reached its intended parameter and was not taken as a count. The sky tests that wait on owl frames and sounds must still finish within Until's budget.